The test harness starts the game with unseeded randomness, so battles, card draws and similar outcomes can differ from one run to the next. That makes tests that rely on a particular result flaky and hard to debug. Every test-started game, including games restarted mid-test from an existing data folder, should use fixed randomness so each test behaves the same on every run.

Right now the test helpers call Game.Start(dir, TextWriter.Null) directly. That happens in NewInstall, NewPlayer and the data-folder copy helper. Several test classes also restart a game from the same folder after "quit": the event, deck, quest, journey and core job tests. Game.Start calls Runtime.Reset and then loads level 0, and nothing in it fixes the random state, so every start draws differently. I'll give Game.Start an optional seed. When the seed is present it calls Runtime.Seed after Reset, so the reset doesn't wipe it. Because the parameter is optional, non-test callers keep their current behaviour.

I don't want to scatter a literal seed through every test. I'd rather add one TestGame.Start(dir) helper that passes TextWriter.Null and a fixed seed, 7, and route all the test call sites through it. The restarts matter too: a game reopened from saved data is a fresh start, and it also has to be seeded, or the second half of a test drifts. I also need to check the other places that still call Game.Start directly and move them over. A useful test is to start two games from the same fresh data dir, run the same commands, and check that the outputs match.